The entity pickers in the vacation screens no longer compile. They still pass the old frmServerSelect.Kinds names for the branch and employee selectors, but the picker now uses a consolidated set of kinds. These call sites need to use the current kinds so the pickers keep opening the right selector.

In this vacation search form, stbBranch_SelectClick asks for frmServerSelect.Kinds.Branch, and the employee picker asks for Kinds.Employee_Single. Both then cast the result to BranchVO or EmployeeVO. The Kinds enum has been reduced to one value each for branch and employee. Branch is now spelled in lowercase as "branch". Single, multi-select and list variants of the employee kind have been folded into Employee, and other forms are moving to those same values. So the fix here is to rename the two references, not to add aliases back to the enum.

The behaviour should not change. EmployeeIds is still cleared before the picker opens, so a cancelled selection leaves no employee id. Guid.Empty is still passed, and the casts still give null when nothing comes back. I should check that Employee opens in single-selection mode, since that is what Employee_Single presumably meant. A manual check should confirm that each picker returns a usable VO and that cancelling clears the filter.